The server has no way to tell the client that a scene object's properties or buffs have changed. Because of this, the main player's HP, max HP, fight value and currencies only move when client code pokes them directly. The character window's buff strip and buff list also never fill in. Tests have to fake a death by editing the player's info in-process instead of going through the network.

I want server property and buff updates for an object to reach that object and the UI. Deaths, HP bars, fight value and active buffs should then behave as they do in a live game.

Today the `Die()` helper in `Issue8Tests` kills the main player by calling `ChangeValue` on `GameCenter.mainPlayerMng.MainPlayerInfo`. It sets `CurHP` under `PROPERTY_SORT.TYPE_BASE` to 0. Its summary says this is because no server packet carries property updates in this protocol set. That is the gap. Every other test drives the game through `GameHarness.Deliver` and inspects what the UI does. This one path skips the network, so it proves nothing about how a real server-driven death reaches `RebornWnd`.

The need is a scene-object property message and a matching buff message, keyed by object id, that the client handles like any other packet. A property message carries a list of `property` entries with a sort and a type. The handler should find the object by `oid` (1001 is the main player in these tests) and feed each entry through the same `ChangeValue` path the test currently calls by hand. Everything that already listens to that path then keeps working. I prefer this to adding one-off setters per field. The other suites want the same message for `Diamond`, `FightValue` and `CurHP`, so the handler has to be generic over sort and type. It should not special-case HP.

Once that exists, `Die()` delivers the property packet for oid 1001 with `CurHP` 0. It then waits two frames as before and reads `RebornWnd`. Its comment changes to say the server drops the HP.

Buffs need more care. The new test sends three buffs but expects only two icons, `buff_attack` and `buff_poison`, and two list rows, "战意激昂" and "中毒". Probably 80003 is configured as not shown, and the UI has to respect that rather than render every id. The first icon must light `advBuff` and the second `deBuff`, so buff configs have to say which is which. The first row must read "2层" for its count and "30S" for its remaining time. Clicking the poison row must put "每秒损失生命" into the description label. A second delivery containing only 80001 must leave a single `BuffTitle`. That pins the buff list as a full replacement, not a merge. Getting this wrong would leave stale icons behind.

The same test also covers properties that are not HP. It sends `HPLIMIT` under `TYPE_PROP` as 800 and `FightValue` under `TYPE_BASE` as 1234. The window must show "500/800" in `HpLable` and "1234" in `CurPlayerFight`. So a max-HP change must refresh the HP label without touching current HP, and both sorts must be routed correctly in one packet.

There is a side effect on the fashion test. It currently compares the full set of `FashionItem` names to exactly two entries. The config data is probably growing alongside this work, so that test should only pin the first two rows. The window can then list more fashions without breaking an assertion that is really about ordering and the selected item. Beyond these tests, the packet definitions, their registration in the dispatcher, and the buff config entries still need a look.